The test scene's hangar builds the settings, team match and other menus, but it does not build the challenge screen. Tests therefore cannot show that screen for a game type and tap its local game option. We want tests to be able to do that and confirm the chosen game starts.

The Hangar builds each menu screen out of code. Settings is built with Build.Screen, and then a loop wires one Build.Button per handler name. Each button's name is the handler name with "Pressed" replaced by " Button". A ChallengeScreen needs the same setup. Its handlers are probably LocalGamePressed, FacebookPressed, GameCenterPressed and RandomPressed, and those names still need checking against ChallengeScreen. The new test taps "Menus/Challenge/LocalGame Button", so the names the loop produces must match that path exactly. I am following the settings pattern instead of hand-writing each button, because it keeps names and handlers in step.

I am passing settings.transform.parent as the parent, so the challenge screen sits under the same Menus root as settings. That is what the path "Menus/Challenge" relies on. Building all four buttons, not only LocalGame, is probably needed so the screen doesn't hit missing references when it is shown. The test should pin down three things: tapping LocalGame hides the challenge screen, the game type passed to Show (Hotspots) is the one GameManager ends up with, and the court is in play after a few seconds.